The test helper only dismisses message boxes. When a screen under test opens an open, save or folder-browse dialog, the run blocks until someone answers it. Tests that import an XML file or export data therefore cannot run unattended. Tests need a way to say which path such a dialog should receive, so that the dialog is answered automatically.

Right now the helper runs a timer. On each tick it walks the extra forms returned by ExtraForms(), skips every form that is not a visible MessageBoxForm, and reads msgbox_text through reflection. A visible DialogForm is never touched, so any file or folder dialog stalls the test. I'll add a public Path field that a test sets before it triggers the dialog. On each tick, a visible DialogForm is answered only while Path is non-null, so tests that never set it keep their current behaviour.

The DialogForm exposes the dialog object through a private owner field, and there are two cases. A FolderBrowserDialog has a public SelectedPath, so I set it and close the form with DialogResult.OK. An open or save dialog has a public setter for the chosen name, but I type Path into FileDialog's private fileNameComboBox and click openSaveButton. That goes through the dialog's own validation rather than forcing a result. Tests should cover an XML import that goes through the file dialog and finishes, and a folder choice that yields the given path.